Switching the interface language to one that has no custom language file, or whose file fails to load, keeps showing the previously loaded language's strings instead of falling back to the defaults. The registry keys opened while reading and saving the language setting are also never closed.

The loader builds m_CustomLanguageFilePath from the Public documents folder and the language name for the LCID. It only assigns m_LanguageCurrent when that file exists and loads. The current comment admits that a missing or broken file leaves the previous node in place. That is only null on the first load. After a switch, lookups keep resolving against the old language rather than the default node. The fix is to clear m_LanguageCurrent to null before the File.Exists check, so any failure path ends at the default. I prefer this to clearing it in each failure branch, because one reset covers both a missing file and the empty catch.

Separately, the two methods that read and write the registry open RK and never close it. I close it after the try/catch in each. In the reading method the close sits inside the block that already uses RK, probably guarded against a missing key, so a plain Close works there. In the writing method RK may still be null if opening failed, so I use RK?.Close().

A test should load a language that has a file, then switch to one without a file, and assert that lookups return the default text.